The pen settings tool's interop wrapper has misspelled identifiers: a pairing-delete call spelled "Detete", an error constant with "SHERED", struct fields such as DoubeTap, StandbySwich and AverageNumver, and FileNeme parameters. Callers have to repeat these typos, which makes the code harder to search and easy to get wrong. Callers must call the public pairing-delete method by its corrected name, DeletePairing. All the other misspellings should also be corrected across the wrapper and its callers. Behaviour against TchPenDll.dll must not change: the same native exports, struct layouts and error values.

The wrapper class declares the P/Invoke surface for TchPenDll.dll. This includes sequential, Pack = 1 structs, the DLL_ERROR_* constants, and private extern methods that the public static wrappers call. Several names are misspelled: the struct fields DoubeTap, StandbySwich and AverageNumver, the constant DLL_ERROR_SHERED_MEMORY, the extern _DetetePairing and its public wrapper DetetePairing, and the FileNeme parameter on _FirmUpdate and _FirmUpdateStart. The public wrapper is the one that hurts most, because every caller has to spell "Detete".

The main risk is the native boundary, so I want to be precise about what a rename touches. The extern _DetetePairing is bound through EntryPoint = "DetetePairing". The managed method name does not decide which export is loaded; the EntryPoint string does. So I rename the managed method to _DeletePairing but leave EntryPoint exactly as it is. If I "fixed" that string too, the library would probably fail to find the export at call time, because the DLL really exports the misspelled name. The same reasoning covers the other pieces. Parameter names on extern methods do not affect marshalling, so FileNeme can become FileName. Field names in a LayoutKind.Sequential struct do not affect the layout either, because order, types and packing decide it. I keep the field order and types unchanged.

The constant keeps its value of 41 and only its name changes to DLL_ERROR_SHARED_MEMORY. Any code that compares return codes against it must switch to the new name. That is a compile-time break rather than a silent one, so the build will point to every use.

The public DetetePairing becomes DeletePairing, which is a breaking API change inside the project. I update the caller that clears all pairings with DeletePairing(true, 0). I also update the comment on the SetPairingMode wrapper that refers to the old name. The comment on the wrapper itself stays meaningful: PenID is passed straight through rather than mapped through m_dwPairID. I'm not touching that behaviour; this is a naming pass only. Anything that finds these members through reflection or string names would not be caught by the compiler. I'll still need to search for the old spellings as plain text across the solution to be sure.

I'm doing the same kind of cleanup in neighbouring files. This includes the labelTouchReciever control on the firmware update form and a few vague locals such as num and text. The label is tricky, because the designer code calls ApplyResources with the control's name as a string key. The form's localized resource entries probably need renaming to match labelTouchReceiver in every culture. If they don't, the label silently loses its localized properties instead of failing to build. I need to check that before calling it done.

For verification, the build itself proves that every caller has moved to the new names. Beyond that, a test should check that Marshal.SizeOf for the affected structs is unchanged. It should also check that DLL_ERROR_SHARED_MEMORY still equals 41. Finally, it should read the DllImportAttribute on _DeletePairing through reflection and confirm its EntryPoint is still "DetetePairing", so a later tidy-up can't "correct" it by accident. A quick manual run of deleting pairings and opening the firmware update form would confirm that the export resolves and the label text still formats.